The bit mask that keeps the halves of our packed ids non-negative is repeated as a bare hex literal in every id type. The column, relation, cell and fault ids write it in several forms. I want one shared definition so the types cannot drift apart.

Today both BcfColumnId constructors AND their inputs with 0x7FFF7FFF, which clears bits 31 and 15. The relation ids use the same literal. The cell and fault ids use a 64-bit variant that is spelled three ways, with different casing, an underscore, and an L suffix or none. Nothing ties these together, so a typo in one type would go unnoticed. I will point every constructor at a shared int mask and a shared long mask in Internals.Util. I prefer this to a private constant per class because the comments already say the types must match each other. A constant also keeps each expression's shape, where a helper method would not.

The shared values must equal the current literals. The long mask must be a true 64-bit constant, not an int that gets sign-extended. Tests should pin the outputs that exist today: table 2 with column 5 gives 131077, and a long -1 gives 0x7FFF7FFFFFFFFFFF.